The menu test suite has no coverage for the Credits entry. Choosing Credits from the main menu should swoop the menu out, pause the menu music and show the credits roll scrolling with its own audio. A key pressed during the first second should be ignored. A later key should fade the credits out, remove them, and bring back both the menu and its music. Today none of this is checked. A regression in the credits flow, which is what players see after finishing the game, would go unnoticed. A test exercising the whole round trip is wanted.

The test helper that registers a prefab only accepts a menuPane today. It hands the pane's gameObject to PlayerLoop.MakePrefab, activates every child transform including inactive ones, and returns the gameObject. The credits roll is not a pane. It is a plain GameObject built inactive, carrying an AudioSource and a CreditsScroll with a child "Names" transform. The helper cannot register it as things stand. The body never uses anything pane-specific, so I'll widen the parameter to GameObject and update its comment. The two existing callers, the main menu in the options test and the pause menu, then pass `.gameObject`. Adding a second overload would also work, but it would duplicate three lines for no gain.

For the test itself, I'll build a GameMaster and a LevelMusic with two AudioSources and fadeRate 1. The credits roll gets creditsEnd 1000 and speed 10 so it cannot finish on its own during the steps I run. I'll also build a main pane with a CreditsElement whose mPane is the main pane and whose credits field is the roll prefab. After showing the pane and stepping once, I start levelMusic playing, turn input on, and press Return. Then the spawned CreditsScroll should be findable. The menu music should have stopped, and the pane's animator should have SwoopOut set. These are my expectations of CreditsElement and CreditsScroll. I still need to check them against the actual behaviour before I trust the assertions.

The edge case worth pinning is the initial guard. I press K immediately, then step 50 frames. The credits should have scrolled upward (position.y above zero) and should still be active, which means the early key was ignored. Then I press K again, after the guard window, and step 60 frames so the fade-out can complete. After that the instance should be destroyed. I'll compare with `shown == null` so Unity's overloaded null check catches a destroyed object. SwoopIn should be set on the menu animator, and levelMusic should be playing again.

I'll keep the assertions at the level of observable outcomes: music state, animator bools, existence and position of the scroll. That way the test doesn't depend on exact fade curves or frame counts inside CreditsScroll. Whether 50 steps is past the one-second guard, and whether 60 is enough for the fade, depends on the engine's frame time. I'll verify that when running, and adjust the step counts rather than loosen the assertions.